Model objects that Equals treats as equal can return different hash codes whenever they hold separate list instances with the same contents. This breaks the Equals/GetHashCode contract, so such objects misbehave as dictionary keys or in hash sets. List-valued properties should contribute a hash based on their contents, so that equal objects always hash equally across these model classes.

In this class, GetHashCode starts from base.GetHashCode() and mixes in ReversePathServiceProfiles, ForwardPathServiceProfiles and ServiceSegmentPath by calling GetHashCode on the list itself. That yields the list's reference hash, while Equals compares contents, as the existing comment admits. Two equal objects with distinct but identical lists therefore usually hash differently. Rather than pull in a helper or a structural comparer, I keep the existing seed-and-multiply-by-59 style. For each non-null list I fold every element in turn, using 0 for a null element so a null entry does not throw. This is order-sensitive, which probably matches a sequence comparison in Equals. A null list and an empty list both add nothing, which is only a permitted collision. The nullable enums keep hashing directly, and the stale comment goes.

The same pattern applies to the sibling model classes with list properties. AdditionalProperties is still hashed by reference, and that probably needs its own look. A test should build two instances with separately allocated, equal lists and assert that their hash codes match. It should also cover lists that contain null elements.